Several view models write conditional expressions with explicit casts on the null branch, such as `(DateTime?)null` and `(double?)null`, that add nothing. This cleanup should remove that noise across the shared view models while keeping every property value and computed vessel age exactly as it is now.

The `BuiltDate` getter returns `(DateTime?)null` when `Entity` is null and otherwise returns `Entity.BuiltDate`. The age calculation assigns `VesselAge` either `(double?)null` or `Convert.ToInt16` of elapsed days divided by 365.25. In the getter the cast is redundant in any language version, because the other branch already gives the conditional its nullable type. The `VesselAge` line is different. A bare `null` and a `short` have no common natural type, so dropping the cast relies on C# 9 target-typed conditionals. The compiler then uses the type of `VesselAge`, probably `double?`, as the cast did. I still need to confirm that the project's language version allows this; if it does not, the line will not compile.

Behaviour should not change. A null `Entity` still gives a null `BuiltDate`. A null `BuiltDate` still gives a null age. Otherwise the age is still rounded by `Convert.ToInt16`, which also covers the existing comment about 9.5 years rounding up and future dates giving a negative age. Sibling view models get the same treatment. A test should fix three things: `VesselAge` is null when there is no build date, a known day count maps to the expected whole-year age, and `BuiltDate` reads null without an entity.